In the control unit's terminal module editor, TM17 and TM54C modules are treated as having no performance levels. The UI offers nothing to pick for them, and their performance is left unset. Only TM54F actually lacks performance levels. TM17 and TM54C should show their performance choices like other modules. The default performance level also needs to match the current performance enum.

Right now InitializePerformancesList nulls AvailablePerformances and _selectedPerformance whenever the selected type is TM17, TM54C or TM54F. That blocks a real choice for two module types that do support performance levels. Only TM54F should be exempt, so I'm narrowing the condition to TM54F alone and updating the comment to match. The alternative is a per-type capability lookup, but that is more than one remaining special case needs.

When the view model builds the changed module, it falls back to PerformanceLevel.P1 if SelectedPerformance is null. The controller side now defaults to PerformanceLevel.High instead of V3. I'll use High here too so a TM54F, or any module with no selection, gets the same default the controller assigns. The mapper path is unchanged when a selection exists.

Other places that still reference the old enum members probably need a look. A test should check that TM17 and TM54C get a non-null performance list and that TM54F gets null. It should also check that a module with no selected performance is emitted as High.